The battle scene that our headless harness builds is incomplete, so the battle cannot run end to end. The full weapon info panel has no description prefab to spawn. The action node views, the hit damage effect and the buff icon sprite board are never registered as assets. Unit prefabs lack a shadow and an animation sequence manager. Generated buttons have no collider to click. The field unit HUD has no click collider. The move confirmation panel starts visible. The player team should also field c0001 and c0002, so it is a mix of unit types that gets exercised.

Today the scene setup builds a cost view and a weapon view prefab. It registers `_BattleSystem`, a `_fi_FieldUnitRoot` made through `Prefab<CBFI_HUD>`, and `_st_battle`, then builds the battle UI on top of these. The header comment says the battle's assets include the action node views, the hit effect and the buff icons. None of those are registered, so the first lookup of `_anv_circle`, `_anv_line`, `_anv_single`, `_effect_HitEffect` or `_sprite_BuffIcon` probably fails. I register them the same way as the battle system, with `Prefab<T>(name).gameObject` for the components. The buff icon is a `CSpriteBoard` asset, so it uses `Named(ScriptableObject.CreateInstance<CSpriteBoard>(), ...)`, as `_st_battle` does.

`FullWeaponInfo` needs a `WeaponDiscriptionPrefab`. Nothing builds one yet, so I add a fifth cached static beside `s_WeaponView`. It is a `CWeaponDiscription` prefab whose `WeaponViewPrefab` points at the weapon view I just wired, and it is built right after that view so the reference exists. I then assign it on `manager.reference.FullWeaponInfo` after `Wire(manager)`, because wiring is what creates the reference graph. The spelling "Discription" follows the existing type and field names.

For the HUD I stop using `Prefab<CBFI_HUD>`. `ClickCollider` has to be a real `CapsuleCollider` sitting on the HUD's own object, and the generic helper would probably just wire some other component into it. So I create the prefab with `EngineHost.NewPrefab`, add the component, attach the capsule collider, and only then call `Wire(hud)`. That way wiring sees the field already filled, and the circle geometry calls on `hudBase` and `hudBaseF` still find their objects afterwards. I should check that `Wire` skips fields that are already set. If it doesn't, the collider gets replaced.

The same idea applies inside the generic wiring path. When the requested type is `CUI_Button`, I add a `BoxCollider` before the component itself. The button is useless for input without one, and adding it there covers every button in one place. The unit prefab gets a `Shadow` child carrying `C4_CharCircularAlphaPlaneShadow`, with `shadowXZCenter` set to the prefab's transform, and a `Sequences` child with `C4_CharAnimationSequenceManager`. The graphics controller probably looks both of these up.

`MoveConfirm` should start hidden, like in the real UI. Otherwise its update logic runs before a move has been selected. `Wire` returns the component, so I can call `.gameObject.SetActive(false)` on the result. The team roster switches from c0001/c0004 to c0001/c0002. c0002 is in `s_Units` with a bow card, so its assets already exist.

A test should load the battle and check these things. Each newly registered asset name resolves. `FullWeaponInfo.WeaponDiscriptionPrefab` is non-null and its `WeaponViewPrefab` is the weapon view prefab. The HUD's `ClickCollider` is a capsule collider on the HUD object. Wired `CUI_Button`s have a `BoxCollider`. `MoveConfirm` is inactive at startup. Opening full weapon info and taking a hit should run without missing-asset errors.